The system module's screen menu reaches organization, kiln car, dictionary and job-type maintenance, but has no way to open the user-management screens. Administrators need menu entries for user management, user scope permissions, and creating a new employee association, so they can maintain users from the client.

The menu form registers each screen through AddScreen, giving a screen code, a title and a lambda that opens it. Singleton list screens such as F_MST_0101 use Instance.Show(). The new user forms are being added in this module along with their title constants, so F_MST_0201 can follow the same pattern, titled FormTitles.F_MST_0201. F_MST_0207 and F_MST_0211 look like they are meant to be modal. I'll open them with new … ShowDialog(). F_MST_0211 gets null for both constructor arguments, which should put it in add mode under F_MST_0211_ADD.

Edge cases: F_MST_0207 has no title constant, so I'll use the literal "用户范围权限管理". I also need to check that F_MST_0211 really treats (null, null) as add mode. F_MST_0202, 0203 and 0204 are child dialogs, so they don't get menu entries. The new entries sit before F_MST_0302 to keep codes in order. A test should confirm that each menu entry opens the right form with the expected title.